The printed decision report, which announces the invoice type, omits its date. The call that builds it passes an empty string where a date could go, even though the user has entered an application date on the form. The report should show that date.

When the user prints, the handler builds the header lines in `dau` from the company, director, business-registration, effective-date and tax-office fields. It then calls `frmINV_TBPHHD.inLoaiHoadon` with the title from `qd_tieude`, those lines, the director's name, an empty string and `conn`. It shows the result in `frmBAOCAO`. The fourth argument is probably the date slot of the shared report builder, so the decision prints with no date. `deNgayAD.Text` is already formatted into the `qd_noidung` body, so the application date is the natural value to send there as well.

I will pass `deNgayAD.Text` instead of the empty string and leave `inLoaiHoadon` alone, since other callers share it. I still need to check how `inLoaiHoadon` handles an empty date editor, which would yield empty text, and whether it expects a particular date format. A test should pin down that the rendered report carries the date the user entered.